The SupportsRecordingSettings indexer takes the interface ID as a ref Guid. Callers have to copy a property or constant into a local variable before they can query it. Callers want to pass any Guid expression directly while the native side still receives a pointer to the GUID.

At the moment the indexer named SupportsRecordingSettings declares its parameter as an InAttribute-marked ref System.Guid. The native side wants a pointer to a GUID, so by-reference is correct. InAttribute already keeps the value from being written back. But C# only accepts a variable for a ref argument, so a readonly field, a property or a typeof(...).GUID result cannot be passed as is. The doc comment even says so. I could add an overload that takes Guid by value and forwards to it, but this is an InternalCall interface member. An in parameter gives the same pointer at the interop layer and states the read-only contract in the language.

I am switching the modifier to in and keeping InAttribute. I am also dropping the sentence about needing a variable. Existing callers that write ref will probably need updating to in or to no modifier, so that still needs a look across the project. A test should pass a property-valued Guid directly, get the same answer as before, and leave the caller's Guid unchanged.